The CSV export of the revenue-per-provider report produces data that doesn't survive a round trip. Every field after the first carries a leading space. Commas inside formatted currency are turned into dots, so in a culture that writes 1.234,56 the amount comes out as 1.234.56, which is wrong. A provider name containing a comma still splits into extra columns. The export should keep each value intact, with the real currency text and the real name, so that spreadsheets and other tools read the columns correctly.

Right now the CSV export builds the header and each row by joining values with ", ", a comma plus a space. That means every column after the first starts with a space. To stop the formatted amount from splitting the row, the code rewrites commas to dots in the output of `items.Revenue.Currency(StoreCultureInfo)`. In a culture that uses comma decimals, this merges the thousands and decimal separators into something unreadable. It also does nothing for `ProviderName`, which is free text and can hold a comma or a quote.

The cleaner approach is standard CSV quoting. I'll join fields with a bare comma in both the header and the rows. The text fields (provider name, formatted currency, and the percentage string with its trailing %) go through a small static helper. The helper wraps the value in double quotes, doubles any embedded quotes, and treats null as empty. The order count and `UniqueCustomers` are plain numbers, so I leave them unquoted. Quoting the percentage matters too, because `PercentageOfTotalRevenue` may format with a comma decimal separator depending on culture.

The header labels come from localization and probably don't contain commas, so I leave them as they are. The file naming and download path don't change. A test should pin down three things. First, a provider named with a comma and a quote comes out as a single quoted field with the quote doubled. Second, revenue under a comma-decimal culture keeps its original text inside quotes. Third, no field starts with a space. It should also check that a null name produces an empty quoted field rather than throwing.